The Gosafe archive, like the EyeTekOnline, EyeTekOffline and Inventia ones, builds its storage paths straight from the device serial number. A serial number containing separators, invalid file-name characters or ".." can point reads and directory creation outside that device's folder. Such serial numbers should be rejected with an ArgumentException, for both reading and writing.

Today the Gosafe read path formats "{0}\\Gosafe\\{1}\\Gosafe" from filter.SerialNo, and GetPathWidthPrefix formats "{0}\\Gosafe\\{1}" from serialNo. Neither checks the value. GetPathWidthPrefix also creates the device directory as a side effect, so a bad serial number can create a folder somewhere unintended. Another class already has a private static IsSafeSerialNo. It rejects any value that has a character from Path.GetInvalidFileNameChars (on Windows probably including both slashes) or that contains "..". Null or empty passes. Rather than copy it, I move it into the shared base class as protected static, so all four device archives call one helper.

The check has to come before String.Format in both methods, and above all before Directory.Exists and the directory creation. The read and write prefixes have to stay the same, so both sides get the same check and the same "SerialNo value is incorect" message, worded like the one used for FilterType. A test should pin down that serials with "..", "\\" or "/" throw ArgumentException and create no directory, and that normal serials still resolve as before.